The fade animations for the gallery's info text panel and navigation bar take the wrong amount of time when they start from part-way. Reversing a fade midway makes it crawl instead of finishing quickly. A panel already at zero or full opacity even produces a division by zero in the duration. Fades should move at one steady speed, so a partial fade takes a matching share of the normal duration. The same fix is needed on the other platform's gallery view.

Each toggle restarts the animation from the panel's present alpha, which is read from infoTextHolder when it exists and from infoText otherwise. For the navigation bar it is read from navigationBar. It then sets the duration as animationDuration divided by the distance left: alpha when fading out, 1 minus alpha when fading in. That is backwards. A fade with only a short way to go gets a longer duration than a full fade, so the rate drops just when the user reverses it. At alpha 0 going out, or alpha 1 going in, the divisor is zero and the duration is infinite or undefined. The comment next to the info text branch says the duration is divided by the current alpha, and "measured from the current alpha" refers to where a reversal starts, not to proportional scaling. I will multiply instead of divide and reword that comment to say the duration is scaled by the remaining distance.

Multiplying keeps the existing StartAnimation calls and their from/to arguments, so I prefer it over clamping alpha or special-casing the ends. The one new edge is a duration of exactly zero when the panel is already at the target. How infoTextAnimation and navBarAnimation handle a zero duration probably still needs a look, so that they snap to the end value rather than stall. The matching BigGalleryView code on the other platform needs the same change, plus removal of its divide-by-zero comments. A test should check three things. A fade started from alpha 0.25 should get a quarter of animationDuration going out and three quarters going in. A full fade should get the whole duration. The already-at-target cases should never give an infinite or NaN duration.